Several record-style classes, such as StreamHeader, DependencyPathHop, BufferedRecord, Retry, NameUsage, UsageSummary, ResourceNotFoundInfo and the object-graph records, behave like F# records but F# reflection and tooling do not recognise them as records or see their fields in order. Anything that inspects them structurally, like printing, reflection-based serialisers or FSharp.Reflection, treats them as plain classes. They should be recognisable as records, with fields in their declared order. Also, OrderingSemantics.ToString goes through a heavyweight "%+A" printf formatter when a simple case name would do.

Most of these classes already implement the record contracts: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, with internal backing fields and read-only properties. What they lack is the metadata F# reflection checks. FSharpType.IsRecord and FSharpType.GetRecordFields probably depend on a CompilationMapping attribute with SourceConstructFlags.RecordType on the type, and per-property CompilationMapping(SourceConstructFlags.Field, n) to set field order. Without those, anything using FSharp.Reflection sees an ordinary class. So I am marking each type as a record and tagging each public property with its index in declaration order. For StreamHeader that means Stream 0, Schema 1, SortKey 2, OrderingSemantics 3 and Count 4, which matches the JsonPropertyOrder values already there. Leaving the JSON attributes alone keeps the serialised output the same.

OrderingSemantics.ToString builds a PrintfFormat of "%+A" and calls PrintFormatToString. That is a lot of machinery, probably reflection-driven, just to print a two-case union. Tag 1 is the sequence case and the other is set, as AsString already shows. I can return "Sequence" or "Set" straight from the tag. For a fieldless case, "%+A" probably prints only the case name, so the text should not change, but a test should confirm it. Note that AsString stays lower-case and ToString is capitalised, and both must stay that way.

The same attributes have to go on the other record classes in the dump, workspace-query and MCP code, with indices matching each constructor's parameter order. Tests should check that FSharpType.IsRecord is true for each of these types and that GetRecordFields returns the properties in the expected order. They should also pin OrderingSemantics.ToString to "Sequence" and "Set", and confirm that StreamHeader JSON output is unchanged.